The Windows client configurator no longer builds once the old RPC contract namespace goes away as the shared communication layer moves to JSON-RPC. Its debug logging of returned results still needs to serialize each result to JSON, and to print "null" when there is none.

The configurator call path imports Shared.Communication.Rpc.Contract, and its debug branch calls Json.Serializer.ToJson(result) when Log.IsDebugEnabled. That unqualified Json probably resolves through the contract import. With that namespace being retired, the import breaks, and so does the logging. The serializer itself lives in Shared.Utility.Json. The test code uses its Serializer.ToObject too, so it stays available. I drop the import and call Shared.Utility.Json.Serializer.ToJson with the full name. I qualify the call rather than add a using for Shared.Utility.Json, because a bare Json next to the namespace Stratus.WindowsClient.Configurator and the other imports could bind to the wrong thing.

The behaviour must not change. A null result still takes the conditional branch and ends up logged as the text "null". A non-null result is serialized only when debug logging is on. I still need to check whether anything else in this file used types from the removed namespace. No new test is needed beyond the project building. A check could confirm that the debug line prints "null" for a null result.